When the "I Take Full Charge" talent is removed, nothing undoes what it granted. The player keeps the bonus experience gain and the extra health regeneration on level-up. Removing this talent should fully reverse its stat effects, the same way other talents already reverse theirs.

In this talents manager talents have unapply routines, such as UnapplyEntomophilia and UnapplyPlutocrat. Each one subtracts GetCalculatedStatModifierValue(talent) from a field on the StatModifierTalent stat data. "I Take Full Charge" has no such routine, so its changes stay on that shared modifier. This talent touches two fields. ExpGain is scaled through GetCalculatedStatModifierValue. HealthRegenOnLevelUp is a flat per-level-cleared bonus that comes from talent.GrowthPerLevel2. I need an unapply routine that reverses both.

I'll follow the existing pattern and fetch the modifier data once for both subtractions. The apply side probably adds GrowthPerLevel2 directly, but I should check that, along with how the unapply routines get dispatched, so the new routine is actually called. A test should apply and then remove the talent, and assert that ExpGain and HealthRegenOnLevelUp return to their starting values, including after a level-up.